In the layout-serving page, the identifiers give no clue what they hold. The request's ID is read into `id0`, and the two cache-key helpers take parameters called `id0` and `id1`. But at the call sites the first argument is the layout type and the second is the ID. So `id0` means "request ID" in one place and "type" in another. That makes the caching code easy to misread and easy to break when someone edits it. The names should say what each value is. Behaviour, cache key strings and output must stay exactly as they are.

The page reads `ID`, `TYPE` and a language from the request. If the ID is null it becomes an empty string. The page compares a cached timestamp against the configured `refreshTime`. When the cache is stale it calls `GetAvailableLayoutsXML` and stores both the XML and the time. Otherwise it reads the cached XML. Either way it writes the result as text/xml with a Last-Modified header. The cache keys come from `GetLayoutKey` and `GetLayoutTimestampKey`. These take `(id0, id1, lang)`, and every call from the request-handling code passes `(type, id0, lang)`. So inside the helpers, `id0` is really the type and `id1` is really the request ID. The same name stands for two different values, one step apart. That is the whole problem: the code is correct, but it reads as if the ID were the first key segment.

The fix is a rename and nothing else. I rename the local `id0` to `id`, and the helper parameters to `type` and `id`, matching the order callers already use. I keep the argument order exactly as it is. Swapping the order to "fix" things would change the keys the helpers build, "layouts_{type}_{id}_{lang}". The cache would then be keyed differently and the lookups would no longer line up the same way. Renaming the call sites' variable alone would leave the helper signatures just as misleading, so both sides change together. The other pages being tidied alongside this one, such as MDSLayout, SubmitLayout and the upload pages, also move their values into descriptive names. This page should match them.

The empty-string checks in `GetLayoutKey` keep their meaning. A missing ID is still normalised to `String.Empty`, so its segment is skipped. `type` is not normalised, so a null type does not equal `String.Empty` and still adds "_" plus nothing. That behaviour stays as it is; I'm only renaming. The lang argument is likewise passed as-is to the key helpers, while the data call defaults it to "en"; that also stays. I need to make sure every occurrence of `id0` in the method is renamed. That covers the null check, the timestamp read, the data call, the stale-path store, the cache read and the `SetLastModified` call. A missed one would fail to compile rather than misbehave, which is reassuring.

A test should pin the key format down. With type "A", ID "B" and lang "en", `GetLayoutKey` should produce "layouts_A_B_en". With an empty ID it should produce "layouts_A_en", and the timestamp key should add "_timestamp". It should also confirm that a second request within `refreshTime` is served from the same cache entry the first request filled.